In the collection screen's card layout, the loop that places each missile card names its counter `order`. That hides the `order` field, which holds the sorted missile ids, so the array has to be reached as `this.order` and a comment is needed to explain it. This is easy to misread and easy to break. I want the position counter and the id array to have distinct names, with no change in how the cards are laid out. This fits a wider cleanup of confusing local names across the project.

Today the loop runs `for (int order = 0; order < this.order.Length; order++)`, so inside the body `order` is the display position while `this.order[order]` is the missile id at that position. Both layout branches work out the grid cell from the position. The two-column branch uses `order % 2 * 259` and `order / 2 * 132`. The five-column branch uses `order % 5 * 103` and `order / 5 * 154`. Anyone editing the body can mistake `order` for the array or for an id, and if someone drops the `this.` the code no longer means the same thing. The first sentence of the current comment exists only to warn about the shadowing.

I'll rename the loop variable to `position`, which the layout comments already use ("position 5 lands at…"). That lets the field go back to being plain `order`. The fix belongs on the local rather than the field, because the field's meaning is correct and it is probably used elsewhere in the class. I'll cut the comment down to the note that the variable is a display position, not a missile id, and update every use in both placement branches so none still points at the old name. Behaviour stays identical: same bounds, same arithmetic, same ids. A check only needs to confirm that cards land at the coordinates in the comments, for example position 5 at x = 275, y = 264 in the two-column layout and position 7 at x = 221, y = 154 in the five-column layout.